The macOS UI code has small redundancies that the compiler and code analysis flag. These include locals that are assigned and then returned at once, and variables that are declared but never used. The code should be tidied so it reads more directly and builds without these warnings, with no change in behaviour.

In this file, GetLabelRect and GetCloseButtonRect each build a CGRect into a local named rect and return it on the next line. The temporary adds nothing. Returning the constructed rectangle directly keeps the same coordinates: labelAreaX, the vertical centring from _controlHeight, and the offset by _textSize.Width plus half of closeButtonMargin. The method names already describe what is returned, so I don't want to keep the local for readability either. Because the expressions stay byte-for-byte the same, the hit-testing and drawing that use these rects should behave exactly as before.

The same cleanup belongs in the sibling OSX classes. CreateTabButton, DetachSession and the display-link callback each have a pointless return temporary. There are also unused locals: the Pitch copies in the caret code, a current session and an open_close_effect that are never read. ShowContextMenu can take the point as it is instead of a fresh copy. No new tests are needed. The existing UI behaviour and a clean build cover it.